Several UI test classes each carry their own private helper that selects rows in a ListView, and the copies have drifted apart. Most clear the selection, select the rows and then let the window process its pending messages. The civilizations tests skip that last step, so they select rows in a different way from every other editor's tests and may see a form that has not caught up with the selection. The goal is one row-selection behaviour shared by every test, matching what a real click does, so the editors are all exercised the same way.

Right now the civilizations test class has a static Select(ListView, params int[]) that clears SelectedItems and sets Selected on each listed row, and nothing more. The units and governments tests have a params version that also calls Application.DoEvents(). The rules and Civilopedia tests have a version that takes a single int row and also calls DoEvents. That makes five near-copies across five files, and one of them behaves differently from the rest. When a test selects a row and then reads or edits fields that the form fills from the selection, it depends on the form having reacted. Pumping messages after the selection is the closest thing to a user click. The civilizations copy leaves that out, so its tests probably depend on every update happening synchronously inside the Selected setter. That may hold today, but it is a different and weaker assumption than the one the other tests make.

Fixing this one copy alone would leave the duplication in place, and the next copy written could drift again. The shared Ui helper class already holds the other cross-test plumbing these tests use: Get, Call, Run and Close. So I'll put a single public static Select(ListView list, params int[] rows) there, with a doc comment saying it selects exactly those rows, as clicks do, and lets the window redraw. Then I'll delete every local copy and change the call sites to Ui.Select. The params signature covers every existing caller. It handles the single-row calls in the rules and Civilopedia tests, and the multi-row calls such as Select(list, 0, 1) in the units tests and Select(list, Despotism, Monarchy) in the governments tests. Those callers pass named constants, which are ints, so they still bind.

The governments copy is an instance method, not static. It uses no instance state, so it can move to the static helper without any change in behaviour. Keeping a one-int overload would be pointless, because params already accepts a single argument and a second overload would only invite ambiguity.

On edge cases: clearing the selection first keeps "exactly these rows" true even when a row is already selected. That matters for the tests that select a row, set an insertion point and then select a different one. Passing no rows would just clear the selection, which is reasonable. An out-of-range index throws from Items[row] as before. For the civilizations tests, the new DoEvents call means queued messages are handled between the selection and the next step. I need to check that the civilizations editor's handlers still leave the expected state. For example, OnAfterLabelEdit on row 1 after selecting it, and the era combo box after selecting a row in the expanded editor, should still write to the selected civilization.

Beyond the helper and the five test files, the civilizations file's other local helpers stay as they are, including Get<T> and Menu. The other files keep their own Click, Texts and Names helpers. Only the selection helper moves.

No new test is needed for the helper itself. The existing UI tests are its specification. The civilizations tests in particular should still show that label edits, field edits, the era-specific edits, the name-list add, rename and delete, the Delete key and the insertion-point move all land on the selected row once selection goes through the shared, message-pumping path. I'll run the whole test project, not just this file, because every editor's tests now share the helper.